The SL2 test unit map has no gas-chromatograph wiring, so the tests cannot exercise GC start outputs or the GC-ready input. We need the test board to expose two GC start outputs and one GC-ready input, with the ready contact read as normally closed and GC output 1 left alone on shutdown. That lets us verify that shutdown keeps an in-progress GC start signal and that readiness follows the configured contact type.

The test map currently declares temperature zones, solenoids and analog items through SetMapItemKey. The constructor inverts solenoids and configures pressure sensors, but it has no GC entries at all. The new tests look up "GCStartA", "GCStartB" and "IsGCReadyA", read the raw board channels "GCOut1" and "GCOut2", and set the raw reading on "GCIn1". So the map needs bool keys GCStartA on GCOut1, GCStartB on GCOut2, and IsGCReadyA on GCIn1. I am using the same SetMapItemKey pattern as the existing properties, so lookup by name works with nothing new.

The behaviour also needs configuration. The shutdown test expects GCOut1 to stay at 1 and GCOut2 to drop to 0, so the fixture calls SetIgnoreGCOut1Shutdown(true). Setting it only here keeps GCOut2 as the control case. The readiness test expects IsGCReadyA to be false at reading 0 and true at 1. I set the ready contact type to ContactType.Closed so that a raw 1 counts as ready. I still need to check that the base class really maps Closed to 1 meaning ready, and that these setters exist with these names.